The karma power-up launcher and its "is this power-up still running" check pick power-ups by bare numbers from 1 to 10. Nothing in these checks says which number means coin shield, cannon, tornado and so on. The same numbers appear again in the HUD, the quest and menu sprite lookups, and the upgrade-key strings. That makes mistakes easy and reviews slow. I'd like every place in this click handler that picks or records a karma type to refer to it by a readable name. Which power-up launches for each type, and what gets reported, should stay exactly as it is today.

Right now the click handler runs a chain of if/else tests on KarmaToLaunchPowerup against the literals 4, 1, 3, 2, 5, 7, 9, 8, 6 and 10. Each branch sets specialName, copies the same literal into powerupType, and calls the matching table method: cTableCannon.Launch, cTableShields.LaunchShields, cTable.DoMegaDozer, DoCoinQuake, DoTornado, DoPigme, DoFence, ActivateAngryMonkeyMegaDozer, DoCoinQuakeEgypt and DoSpirt. isPowerUpActive maps 1, 3, 5, 4 and 2 to the matching cTable state queries. The only way to tell what 7 or 9 means is to read the body of the branch, and the number is written twice in each branch.

The same numbers are scattered through the project. cHud.SetKarma picks sprites by them. The quest-cell and main-menu upgrade lookups special-case 7, 8 and 9. The pigmy, monkey drum, cannon and fence code builds gEconomy.upgradesKarma keys as the number plus "_" plus the level. I want one shared set of named integer constants on cKarma and I want to use them everywhere, so a type is spelled the same way in the launcher, the HUD and the economy keys. I'm doing the neighbouring files in the same pass. Converting only this handler would leave the mismatch I'm trying to remove.

I'm keeping plain int constants instead of moving to an enum. KarmaToLaunchPowerup, powerupType, the KarmaType parameter and cTableCurrentKarmas all pass ints around. The upgrade keys depend on the value turning into text like "7_3", and an enum would print its name there unless cast at every concatenation. The menu code also indexes arrays with the id minus one. Constants change nothing at runtime and touch no signatures.

The naming needs care because for types 7, 9 and 10 the constants follow the HUD sprite names, not the specialName strings sent from this handler. Type 7 fires DoPigme with specialName "PigmyAmbush", but the HUD shows "pharaoh_magic" for it, so the constant is PHARAOH_MAGIC. Type 9 is DOZER_WALL while this file calls it "JungleFence". Type 6 is MONKEY_DRUM and calls DoCoinQuakeEgypt. Type 10 is SANDSTORM and calls DoSpirt with "SpiritCall". I'm leaving the specialName strings and the "Jungle special" comments alone, since those strings probably feed reporting and must not change. The 11, 12 and 13 used for the upgraded sprites are handled in the other files with existing gConstants values. Their names, such as kPowerUpSuperCanon for the pharaoh upgrade, are unclear, and I'm not reconciling them here.

The main risk is a wrong value. Each constant must equal the literal it replaces: COIN_SHIELD 1, COIN_QUAKE 2, MEGA_DOZER 3, COIN_CANNON 4, TORNADO 5, MONKEY_DRUM 6, PHARAOH_MAGIC 7, MONKEY_MEGA_DOZER 8, DOZER_WALL 9, SANDSTORM 10. Any slip would silently launch the wrong power-up or miss an economy key. The comment that types 6 to 10 are never reported active stays true, because isPowerUpActive still checks only the five ocean types and falls through for the rest. Branch order and the else-if structure stay as they are.

A test should pin each constant to its old number. It should check that launching each type calls the same table method and records the same specialName and powerupType as before. It should check that isPowerUpActive still returns false for 6 through 10. Another check should confirm that an upgrade key such as PHARAOH_MAGIC with level 3 still produces "7_3".